In ImageVariable, the object output for images builds each item with a type named `h`, which is unclear and probably does not resolve to a real three-string tuple. The file should build standard tuples of alt text, size and URL so it compiles and callers get predictable objects.

In both places where ImageVariable produces OutputTypeEnum.Object output, it projects each image into `new h<string, string, string>(x.altText, x.imageSize, x.imageUrl)`. The name `h` is unclear. Nothing here suggests it is a real generic type with three string parameters, so the code probably does not build, or at best yields an opaque type that consumers cannot rely on. The plain-text branch joins "[alt:url]" pairs, and the fix leaves it alone.

I will replace `h` with System.Tuple<string, string, string> in both spots, keeping the same argument order: altText, imageSize, imageUrl. That way Item1, Item2 and Item3 map the way a reader would expect. I am choosing Tuple over a ValueTuple or a new record because it keeps the change minimal. I still need to check that `System` is imported and whether anything downstream pattern-matches on the element type. The existing comment about imageDataBase64 being ignored still applies; an image with only inline data still yields an empty URL. A test should assert that object output is a sequence of Tuples with the fields in that order, and that the text output stays unchanged.